Some local variables in the name/value helpers carry meaningless names such as value2, li and li2. In AddToNameValues, and in the code that builds the "filters02=name==value;" entries from a name key and a value key, this makes it hard to tell which variable holds the filter name and which holds its value. It also hides which list item is being read. Please rename these locals so each name says what it holds. The rename matters because this code is easy to get backwards when someone changes it later. The output must stay exactly the same.

Today AddToNameValues declares value and value2. When the entry under key is a non-empty List<string>, it stores element [0] in value2 and adds it to the NameValueCollection. Further down, the filters02 builder handles two cases. When both _variables[nameKey] and _variables[valueKey] are lists, it casts them to li and li2 and walks them in step while i is less than both counts. When both are strings, it casts them to value and value2. In both cases it writes "filters02=" plus the name, "==", the value and ";", either appending to items[i] (or items[0]) after a ";" separator or adding a new StringBuilder. The trouble is only in the naming. In the string branch, value holds the name and value2 holds the value, which reads as the opposite of what it is.

So the job is a pure rename. In the helper, value2 becomes firstItem, since it is always the first element of the list. In the list branch, li and li2 become names and values. In the string branch, the old value becomes name and the old value2 becomes value. That last swap is where a mistake could slip in, so I have to carry it through every use in that branch: the IsNullOrEmpty guard and both Append chains. I am not restructuring anything, even though the code invites it. The while loops that end in an unconditional break are really if statements, but turning them into ifs would mix a behaviour-sensitive edit into what should be a no-op. The mixed string/list case, which the comment says produces nothing, also stays as it is.

Edge cases are unchanged. Positions where the name or the value is null or empty are still skipped. Lists of unequal length still stop at the shorter one. In the string case, the entry still goes to items[0] when items is non-empty. All of these are locals, so nothing outside the method changes. In the string branch, the new name value must not clash with any other local in that scope. The old value was already declared there, so the scope is probably fine, but I will let the compiler confirm it.

A test should fix the exact output before and after the rename. For two parallel lists with an empty entry in the middle, it should check the per-index "filters02=a==x;" strings and the ";" separators. For two plain strings, it should confirm that the name comes before "==" and the value after it. A third check should cover AddToNameValues adding only the first list element under key.